The runtime test suite exercises the road, cars and several visual effects, but it does not cover the power and energy gameplay. Nothing checks that an energy pick-up on the road gives its bonus once to the car that drives through it and then comes back after its respawn delay. Nothing checks that a power button launches its power only while it is available and shows the missing charge. Nothing checks that the turbo, side-slip and kinematic-speed car effects change the car's motion for their duration and then end. These behaviours should be covered so regressions are caught.

The test class already has helpers for building a road and a car in a lane, for driving it, for stepping or waiting on the engine, and for polling a condition until it holds or times out. It also has a helper that sets private serialized fields. Existing tests use these helpers to check effects such as alpha fading. I want to reuse the same helpers for the power systems instead of writing new scaffolding. That keeps the new tests readable, and they run under the same engine host as the rest.

For the energy pick-up, the car needs something that receives the energy. The pick-up probably looks for an IRechargeable on whatever crosses its trigger. I'll give the test class a small EnergyTank component that implements the interface and adds up the amounts it receives. Before the pick-up awakes, its collider, bonus and respawn delay must be set through SetField, so I build it inactive, assign the fields, and only then activate it. The test drives the car through it. It expects the tank to end at exactly the bonus, which is 2, and the collider to be disabled right after the pickup. One more second with no extra energy shows the bonus was given only once. The collider should be enabled again after the 3-second respawn delay plus a short re-enable window, which I take to be about 0.15 s. I'll wait a little past that total to leave timing slack.

For the power button, I build a button view under a panel and give it a fill image and a uses text. The view's Awake probably wires up the Button, so the button object is also inactive while I assign fields. Init takes a power id, two arguments I pass as null, a colour, a use count and a starting state. The uses text should then show the count. A cooldown of 1 out of 4 should fill three quarters of the image, which means the fill shows the charge still missing. Clicking should call onLaunchPower only in the Available state, not in Cooldown or Locked. Hiding the panel should deactivate its GameObject.

The car effects need speed bounds that tolerate the engine's variance. After a few seconds of normal driving the speed should sit between 45 and 63 km/h. With turbo, created through PowerUtil.CreateCarEffect with stats whose first value is 2, I expect the speed to go above 80. I read that first value as the duration, which is my inference. Once the effect ends, the speed should fall back into the normal range.

For slip, I sample the largest absolute driftAngleReal over two seconds and require it to exceed 10 degrees. Afterwards the drift angle should be within 2 degrees of zero. The car should also be back within half a metre of its lane centre, so the effect cannot leave it permanently shifted.

Kinematic speed has its own Init overload that takes extra arguments, so I create the effect, call Init and start it by hand. While it runs, the car should report underSpecialMove and sit above 2 m in height. When it ends, the flag should clear and the car should come back below 1.5 m. Two things still need a look: the EffectPrefab and Stats helpers, and the exact Init signature.